Several style-attribute lookups give wrong results. Asking for the `margin` or `padding` shorthand when only some sides are set returns a broken string instead of nothing. For example, a style with only `margin-top: 1px` should report no `margin`, while `padding: 1px 2px` should still read back as "1px 2px". Side colours are only found under the `border-bottom-color` spelling, not the `border-color-bottom` form. Values starting with "u", or with "(" in their fourth position, are wrongly read as `url(...)`. Lookups should report what the style actually says.

Get4Value builds the shortest CSS form for margin, padding and similar four-sided values. Its last step joins Top, Right, Bottom and Left with spaces without checking for nulls. In C#, concatenating null gives an empty string, so a style that sets only margin-top can come back as a padded fragment like "1px" followed by spaces. The comment on the "margin" case says the result is null only when every side is null, and that matches this behaviour. That contract is the problem. A shorthand with missing sides is not valid CSS. So I keep the earlier shorter forms as they are. Before the four-value join, I return null if Array.IndexOf finds a null in the array. I also reword the comment: the result is null unless all four sides are set.

For the side colours, GetAttribute only matches the "border-bottom-color" style of names. I add "border-color-bottom", "-left", "-right" and "-top" as extra labels on the same cases, so they return the matching arrBorderColor entry. I also pass the lowered name through NormalizeName before the switch, so lookups use the same name form as the rest of the class. What NormalizeName does with each input still needs a look. The explicit case labels still cover the alias spellings if it leaves them alone.

The url check in the value splitter has a precedence bug. With mixed || and && and no parentheses, the condition is true if the first character is 'u', or the second is 'R' and the third is 'l', and so on. It is also true if the fourth character is '(', which appears twice in the old test. So "underline" or any value with "(" in that spot gets scanned to the next ')' as if it were a URL. I group each upper/lower pair in parentheses, join the groups with &&, and drop the duplicated '(' comparison.

Tests should check three things. A style with only margin-top gives a null "margin". "padding: 1px 2px" still reads back as "1px 2px". The border-color-side spellings return the same value as the usual names. A value starting with "u" that is not url(...) should also split normally, not be swallowed up to ')'.